BlastMine no longer builds against the current engine and scripting API, which renamed or reshaped several members it relies on. Serialization, the area query, the remote-instance check, the achievement unlock and the blast emitter setup all refer to names that are gone. The mine should compile again and behave as before. It should still serialize the same data and only affect active workers inside the blast radius that can accept the item. The achievement should unlock only on the local instance, and the small or large blast effect should still be chosen by radius.

Today BlastMine pushes achievementSignal, centerSignal, radiusSignal and a cast of BaseSignal into the buffer in Serialize. Its blast logic walks nearby entities through QueryArea. It guards the achievement unlock with the IsRemote property, unlocks GameEngine.AchievementID.PufferfishExplosion, and picks between the SmallBlast and LargeBlast emitter modes. Every one of these refers to something the engine now exposes differently, so the class stops compiling. It is a rename and reshape across the API, not a logic bug.

Each reference gets the smallest matching fix. The sender slot on the base context is now Slot, and I still cast it to Profiles.Sender. That matches the other presentation class that changes with it, which also replaces its own sender field with (Sender)Slot. The area query becomes Query with the same delegate, which keeps returning true so iteration continues. IsRemote is now a method, so the guard calls IsRemote(). The achievement enum entry is now _13_00_BLAST_FISHING, and I take that to be the same blast-fishing achievement under its new name. The emitter modes map to SmallRedBurst for radius at most 2.5 and RedBurst otherwise. These are probably the renamed blast presets, but I want to look at the new enum to confirm they render as the old small and large blasts did. I am not adding wrappers or aliases to keep the old names. Other callers are moving to the new API too, so aliases would only hide the migration.

Nothing else in the filter changes. It still checks that the entity is a Gameplay.Worker, that it is active, that its squared distance is under radiusSquared, and that CanAcceptItem passes. The emitter Z is still clamped to at least 0.01, and the 2.5 radius threshold keeps using <=, so exactly 2.5 still gets the small effect. The push order in Serialize stays the same, so the wire format should be unchanged, provided Slot is the same value BaseSignal used to carry. That is worth checking.

A test should confirm that BlastMine serializes and deserializes to the same fields. It should check that only active workers within the radius that accept the item get a ModelExplosion, and that the achievement unlocks locally but not on a remote copy. It should also check that radius 2.5 picks the small mode and anything larger picks the large one.